Every visualization element reaches a shared helper on its client's GlobalData through a member called `ahg`. Nothing about that name says what the helper does. Through it, elements run hit tests, transform coordinates, paint fills and text, set clip regions, request redraws, log messages and open file dialogs. Reading or reviewing any element code means looking up what `ahg` is each time. Please give this member a descriptive name and update every element that uses it. Runtime behaviour must stay exactly the same: same calls, same arguments, same order.

In this alarm element, several paths go through `this.ami.GlobalData.ahg`. When a part is looked up by index, `rt(rect, GlobalContext)` decides whether `shl` runs or the result stays null. In input handling, after `rvb.HandleInput` declines the event, `sy` turns `position` into `localPosition` and `re` computes `bounds` from `amh`. Then the hit test and `ltb` gate the `ljj` call. In the row painting loop, `qj` fills the row when `kvr` is 9 or 10, and `rz` draws the row number text with `sbs == 17` and 5 as arguments. None of this logic is wrong. The only problem is that `ahg` is an unclear name for a helper that so much code depends on.

I am renaming the member to `ChartMath` on GlobalData and updating every reference. A rename has to happen everywhere at once, or the build breaks. Besides this file, the same accessor is used for clipping (`rk`), image and text drawing (`ry`, `rz`), `ctc` in the logging and send paths, the file dialog call `sj`, redraw requests (`com`), text measurement (`aui`) and `rb` on child slots. All of those call sites change in the same step, and the declaration on the GlobalData type itself has to change too. I am choosing a clean rename over a second alias property next to `ahg`. An alias would leave two names for the same object, and new code would keep picking the old one.

Because only the member name changes, every call keeps its exact arguments, order and surrounding conditions. In this file that means the `rt` guard before `shl`, the duplicated `sy` call inside the hit-test branch, and the `kvr`/`sbs` checks all stay as they are. One thing still needs a look: whether anything finds this member by name at runtime, for example through reflection, serialization, or generated binding or configuration text. A compile-time rename would not catch those uses.

For verification, a clean build of the whole solution is the main check. If any `ahg` reference is left, the build fails. Beyond that, a test should confirm that behaviour is unchanged. An alarm table with `kvr` set to 9 or 10 should still fill rows and draw row numbers. Input outside the element bounds should still go unhandled. A part lookup where `rt` returns false should still give null. A text search for `.ahg.` across the project should come back empty.